In BalloonDude's update, the viewport position of the enemy is held in a local named `vector`. The name does not say what the value is, so the screen-band checks are hard to read. Give it a name that says it is a viewport or screen position. Behaviour must stay exactly as it is.

Right now BalloonDude converts transform.position with Camera.main.WorldToViewportPoint into a local called `vector`. Several checks then read its components. x at or below 1 requests the music switch every frame. y above 0.8 while vertical_speed is positive, or below 0.2 while it is negative, flips vertical_speed. x at or below 0.8 zeroes the BulletHellParallax parallax_speed. With a name like `vector`, these reads look like arbitrary vector math rather than screen-band tests, and the comments around them have to make up for that. AceGazeController has the same kind of local and is getting the same rename, so the two enemies stay consistent.

I'll rename the local to `screen_pos` and change every use of it in this method. Every comparison, threshold and operator stays identical; the only change is the identifier. A wider refactor, such as pulling out a shared viewport helper, would go beyond the request. The name is local to this method, so no other code depends on it. Existing behaviour tests should pass unchanged: music switching, the vertical reversal, and the parallax stop at x ≤ 0.8.